When the customizer starts with the initial wait message turned on, a separate thread shows the wait dialog while setup runs. Closing that dialog depends on a one-second sleep having been long enough for the wait thread to create it. If the thread is slower, the close step can hit an unset form and crash. If setup throws, the dialog is never closed at all. The wait dialog should always close once setup ends, whether setup succeeds or fails and however slow the wait thread is. A caller cleaning up after a failed construction should find nothing left to close.

Right now, when `_showInitWaitMessage` is set, the constructor starts a thread running `ShowInitWaitMessage` and sleeps for 1000 ms. It then runs `InitCustomizer`, builds the `WizardManagerBase`, and loads the sys XML through `DataManager`. Last, it closes `_waitWindowMsg`, going through `Invoke` when the form belongs to the wait thread. The code's own comment admits the risk: if the wait thread hasn't assigned `_waitWindowMsg` yet, the close reads an unset field. There is a second gap. If any of the three setup steps throws, the close never runs, and the dialog stays open on its own thread.

I am fixing ordering and cleanup, not tuning the timing, so a longer sleep is the wrong lever. Setup goes into a try and the close goes into a finally. Before closing, the constructor waits on a `ManualResetEvent` that the wait thread sets from the form's `Shown` event. The wait thread also sets it in its own finally block. That way, if creating or showing the form fails there, the constructor does not block forever. Since the event can now fire with no usable form, the close also checks that the form exists and `IsHandleCreated` is true before it calls `Close` or `Invoke`.

I also want the close to use an instance field, `_waitForm`, rather than the `protected static _waitWindowMsg`. The static field is shared across instances and may be touched by subclasses or callers, so reading it back at close time is fragile. I still assign `_waitWindowMsg` so that existing code reading it keeps working. After the close I set `_waitWindowMsg` to null. Then a caller that catches a failed construction and tries to close the static dialog finds nothing there. This should be checked against whatever code reads that field.

Edge cases need care. The dialog could close itself, or fail, before the constructor's finally runs; the handle check probably covers most of that, but `Invoke` on a form that is being destroyed could still throw from inside the finally. The `Shown` handler and the finally both call `Set`, which is harmless because a manual-reset event can be set twice. The one-second sleep stays, so startup timing does not change. The cursor reset after the finally still only runs when construction succeeds, and I am leaving that alone.

A test should check three things. With a stubbed setup that throws, the wait dialog closes and `_waitWindowMsg` ends up null. With a wait thread that is artificially slow to create the form, construction waits and then closes the form without a null dereference. With form creation failing on the wait thread, the constructor does not hang.